The managed wrappers for network configuration (hostname, IPv4 address, IPv4 mode, subnet mask) and the top-level configuration's copy-from-native method are cluttered. The dispose paths copy the native pointer into a temporary, store the deleter's return value in a variable nobody reads, and reset the pointer through an explicit typed cast of zero. The copy method keeps intermediate pointers it never uses again. This makes simple ownership logic hard to review. The wrappers should read plainly, with disposal and copying behaving exactly as they do today: same deleter calls, same sizes and flags, same null reset.

Each nested wrapper's dispose block does the same thing. For hostname, IPv4 address and subnet mask, it reads `m_pClass` into `ownerPtr`. If that is non-null, it calls the matching `Module1.DeleteNetworkConfiguration...` function with `1U` and assigns the result to `deletedPtr`. Otherwise it sets `deletedPtr` to a zero pointer. Then it writes a zero pointer cast to the concrete native type back into `m_pClass` and calls `GC.KeepAlive(this)`. `deletedPtr` is never read, so the else branch does nothing. The mode wrapper is simpler: it passes `ownerPtr` to `Module1.delete` with `4U`, with no null check, and then resets the pointer.

The fix is to drop the dead state. I test `m_pClass != null` directly, call the deleter for its side effect only, and assign `null`. That is equivalent to the typed zero cast and reads like ordinary C#. For the mode wrapper I pass `m_pClass` straight to `Module1.delete` and keep `4U`. I keep the guard, the `1U` arguments, the reset and `GC.KeepAlive(this)` exactly where they are, so the native side sees the same calls. I considered hoisting these blocks into a shared helper, but each one calls a differently typed deleter through `Module1`. A helper would need function pointers or generics over unmanaged types, which goes beyond a tidy-up. The same cleanup applies to the flicker wrappers elsewhere, which use `Module1.delete` with `4U` and `16U`, so both files end up in the same style.

One subtlety is that the local copy used to read the field once, and now it is read twice: once in the check and once in the call. Disposal runs on a single object and nothing here writes `m_pClass` in between, so I treat this as equivalent. It is probably worth a quick look at whether anything disposes these wrappers concurrently.

`SetFromCpp` keeps `sourceHostname` and `sourceIPV4` only to pass them on. I inline both casts. This changes evaluation order slightly. Before, `CastToNetworkHostname(source)` ran before `HostnameCppWrapper.GetNativePtr()`. Once inlined, arguments are evaluated left to right, so `GetNativePtr()` runs first. The cast only derives a pointer from `source`, and fetching the wrapper's native pointer should not depend on it, so I expect no observable difference. I still want to confirm that `GetNativePtr` has no side effect that matters here.

A test should confirm that disposing each wrapper calls the right deleter once and leaves `m_pClass` null. For the guarded wrappers, a second dispose must not call the deleter again. `SetFromCpp` should still copy both the hostname and the IPv4 settings from a native configuration into the managed object.